In ItemWindowGUI, each case of the item switch reads the timer by naming its own enum value again, even though the switch is already on `itemName`. Every case repeats the same lookup with a different hard-coded constant. If a case label and the constant inside it ever drift apart, for example through a copy-paste slip or an enum rename, the wrong item's countdown will appear. I want each branch to read the timer of the item being handled, the same way the neighbouring `m_TimeBlackItem` lookups already do. The displayed numbers should not change.

The method switches on `itemName` across the `ItemManager.ItemName` values, at least `Item00` through `Item08`. Each case sets the second text element of a per-item timer array, such as `m_AppealBoosterTimer[1]` or `m_StrongHookTimer[1]`. The text is the integer-truncated value from `Singleton<ItemManager>.Instance.ItemTimer`, formatted with "D2". The case then toggles every element of that array with `isActive` and indexes `m_TimeBlackItem` by `(int)itemName`. The timer index, though, is written as the literal enum member, e.g. `(int)ItemManager.ItemName.Item03` inside the `Item03` case.

Inside a case, `itemName` always equals that case's label, so today's behavior is correct. The problem is maintenance. Each case carries a second, independent statement of which item it handles, and nothing forces the two to agree. These blocks are clearly copied from one another. A new case that keeps the old literal would show another item's timer with no compile error. The `m_TimeBlackItem` line in the same block already uses `(int)itemName`, so the code is inconsistent with itself as well.

The fix is to replace the literal in each of the nine timer lookups with `(int)itemName`. I considered a larger refactor: keep an array of the timer-text arrays indexed by item, and collapse the switch into one shared block. The repeated structure invites it. But each case names distinct serialized fields, and some cases may hold extra lines I'd need to check first. That rewrite would change far more than the problem requires. It would also be harder to review for a change meant to be behavior-neutral. Keeping the switch and changing only the index expression removes the drift risk with no change to the rest of each block.

On edge cases: the substitution is exact only because each case label is compared against `itemName` itself. The cast to `int` and the use of `ItemTimer` are the same as before, so any out-of-range concerns are unchanged. Formatting is also untouched. The existing comment explains that the cast truncates toward zero and that "D2" pads to two digits, keeps longer values intact, and keeps the sign on negatives. The value reaching `ToString("D2")` is identical, so none of that moves. Cases beyond `Item08`, or a default branch, may follow the same pattern; I should check the rest of the switch and apply the same treatment wherever a literal duplicates the label.

Nothing outside this method should need to change. The signature, the fields, and the `ItemManager` API all stay as they are. I should still grep for other places in the class that index `ItemTimer` with a hard-coded member inside code that already has the item as a variable, since they'd have the same weakness.

For tests, the thing to pin down is that each item's window shows its own timer. For each of `Item00` through `Item08`, set distinct values in `ItemTimer`, such as 7.9, 125, and a negative value. Then invoke the method with that item and `isActive` true. Assert that the matching timer's second text reads "07", "125", or the sign-preserving padded form respectively. Using a different value per item makes any cross-wiring show up immediately. A check that the active flags on the timer elements and `m_TimeBlackItem` still follow `isActive` guards the rest of each block against accidental edits.